The main city has several rough edges. The player-name label shows the hero's config name instead of the name the player chose. The center hero click's press handler is never cleared on teardown. A stray "event_021" fires after the carbon label UI starts. Tapping a hero slot before roles are loaded can fault. This should be fixed so the city screen shows the right name and survives early input.

Right now the user header sets mUserNameLabel.text from heroInfo.name. Since the random-name dialog stores the chosen name through ServiceManager.ServiceScene.GetMainRole().SetName, the label should read it back with GetMainRole().GetName(). Teardown nulls onDrag on mHeroClickCenter. The handler that actually needs clearing there is probably onPress, so the listener stays attached. I still need to check where it is assigned. The SendEvent("event_021") call after CarbonLabelController's InitUI is an unwanted side effect, and I'm dropping it.

GetHeroClick uses mRoles without checking it first. If a slot is tapped before roles exist, I return early. I also reset isChange to false, so a pending change flag doesn't lock later clicks. The guard runs before mHeroHint is hidden, so the hint stays as it was. A test should check that the name label follows the role name after the rename dialog is confirmed. It should also check that tapping a hero slot with no roles loaded doesn't throw.